Comments across the service implementations name status codes as "NotFound404" and "BadRequest400", but the code throws `StatusCodeEnum.NotFound` and `StatusCodeEnum.BadRequest`. Readers searching for those names find nothing. The comments should use the enum member names that actually appear in the code.

In this service, `Insert` wraps the input in a one-element list and passes it to `BulkInsert`. It throws `ApiException(StatusCodeEnum.BadRequest)` when nothing comes back. `Update` calls `GetById` first, so a missing, inactive or other-company part fails with the not-found error before `BulkUpdate` runs. Both comments describe this correctly, but they call the codes "BadRequest400" and "NotFound404". Those names are not the enum members, so they can mislead someone grepping for them or make them think a separate constant exists.

The fix touches only the comments, renaming them to `BadRequest` and `NotFound`. Adding the number in parentheses would be a possible alternative, but the plain member name matches the code exactly and stays consistent across files. The same wording appears in many sibling services, so each of those needs the same edit. A search for the suffixed forms should come back empty afterward. Behavior does not change, so no test is needed beyond confirming the build still succeeds.